The opportunity tests build products by calling the Product constructor directly with the framework. Other tests now create framework objects through the framework's managers: CreateOpportunity on framework.Opportunities and GetHistoryType on framework.Histories. These product tests should follow the same pattern, so that products are made the way real callers get them and the tests stay in step with the test framework's API.

These tests currently make products with `new Product(framework, "Widget", "W-1", 5m, 12m)` and a matching call for "Gadget". The companion test files are moving to manager factories. Opportunities come from `framework.Opportunities.CreateOpportunity()` instead of `new Opportunity(framework)`, and the history type comes from `framework.Histories.GetHistoryType` instead of being constructed. Products should come from the framework's product manager too. I'll call `framework.Products.CreateProduct` with the same name, item number, cost and price, so each test's inputs and assertions stay as they are. Going through the manager probably also means the fake framework can track the product the way it already tracks other created objects.

I need to check that `CreateProduct` exists on the fake's product manager with that signature and that it returns a `Product`. The `new[] { widget, gadget }` overload of `ACTCreateOpportunity` still expects that type. Any other test that constructs `Product` directly should be switched as well. I'm only changing how the tests are set up, so the existing assertions on the saved opportunity's products and quantities should pass unchanged.